When grouping NF-e and NFS tax lines by CFOP and rate, the look-ahead that decides whether the next tax line belongs to the same group compares the current line with itself. Consecutive lines then group wrongly and the fiscal totals come out incorrect. The grouping should compare against the actual next line.

Inside the loops over tributacoesNFE and tributacoesNFS, the code calls MoveNext to peek at the following tax line. If it is not past the end and has the same CFOP and rate, it calls MovePrevious. The check, though, reads tribte5 and tribts6. Those are the variables holding the line already being processed, so after the cursor moves they still refer to the old record. The test compares the current record's CFOP and Aliquota with cfop and aliq, which were probably taken from that same record. It is therefore likely always true whenever the cursor is not past the end, so the grouping never sees a real boundary.

The fix is to read CurrentObject from each collection after MoveNext, in both the NFE and NFS branches. The IsAfterLast guard stays first so CurrentObject is not touched past the end. I'm leaving the MovePrevious logic alone. A test should cover two adjacent lines with the same CFOP and rate and check they group together. It should also cover lines that differ in CFOP or rate and check they split, plus a single final line.